When opening a database connection fails, the connection class swallows the error. Connect() leaves the field null and returns quietly, so callers later hit a null reference far from the real cause. Connect(string) keeps the broken connection object and still logs "Connection opened". Reconnecting with a config name also leaves any earlier connection open, and a transaction survives Disconnect. A failed open should reach the caller as an exception, and disconnecting should leave nothing stale behind.

Today Connect() catches the open failure and prints it. Unless Logger.UseConnectionFallback is set and its retry works, it nulls connection and returns, so the Connection getter can still hand back null. Connect(string) is worse. It prints the exception but keeps the failed MySqlConnection in the field and carries on to the "Connection opened" log. If it is called while a connection already exists, it overwrites the field without closing the old one. Disconnect closes and nulls the connection but leaves transaction set, so a later operation could pick up a transaction whose connection is gone. I rethrow with a bare throw in both the fallback-failed branch and the no-fallback branch, and in Connect(string) after nulling the field. That keeps the original stack and exception type, and the console print stays. I could wrap the error in a new exception type, but I choose not to, because callers probably already catch MySqlException-style failures. I also have Connect(string) disconnect any existing connection first, and clear transaction in Disconnect. The comments on the getter and catch blocks need updating to match.

Because Connect now throws, callers that pair Connect/Disconnect must use try/finally so an exception inside the work still closes the connection. The model checker and the update helper get that treatment. Other call sites probably need a look. Tests should check that a bad connection string throws from both Connect overloads and leaves Connection's field null. They should also check that Disconnect clears the transaction and that a second Connect(string) closes the first connection.